The product chooser lists no products, so the TAS-CAN-500 configuration window cannot be reached. Add TAS-CAN-500 to the list. When its "choose product" action ends the window, the chooser should come back once, and the program should not crash or open a second start window.

The Products list in InitForm is empty. Selecting an entry runs its Func<Form>, shows the form and hides the start window. So I only need one entry that builds Frm468Udp_CAN500, plus a way back to the chooser. The UDP window raises CloseFrom in two situations. One is when "choose product" ends it, on the UI thread. The other is when its listener thread finishes. If I wired CloseFrom straight to Close and a new InitForm, the second call would work on a disposed form, and the thread-side call would touch the UI from a worker thread.

So the handler ignores the event when the form is already disposed or when InvokeRequired is true. Otherwise it closes the form and shows a fresh InitForm. I capture the form in the lambda instead of relying on a sender argument. A test should check that one "choose product" opens exactly one start window. It should also check that a listener-thread raise, or a repeat raise, does nothing.